The design canvas control still decides what a mouse press, move or release does by comparing the current mouse and toolbar state against the old mode and tool enums, such as MouseInputMode and GraphicType. The rest of the app now sets and reads these states through the constants on MouseInputState and GraphicToolbarState. The control should use the same vocabulary. Zoom should ignore presses, plain selection should select, rubber-band multi-select should work, and the selection and edit-point tools should finish a drag correctly. Otherwise the canvas checks values that nothing sets any more.

Right now the press, move and release handlers gate everything on States.MouseInputState.Current() and States.GraphicToolbarState.Current(), but they compare those values with members of the older types. These are MouseInputMode.LoupeLensMode, SelectMode and FreeCurveMode, plus GraphicType.AnchorPoint, SelectNone and LineRuler. Elsewhere the toolbar now calls SetGraphicToolbarState(GraphicToolbarState.SELECTION / EDIT_POINT / DRAW_RECTANGLE …), and the drawing code compares against MouseInputState.DRAW_BASIC, DRAW_CURVE, DRAW_TEXT and MULTI_SELECT. Once the state is only ever written with the new constants, this control is checking a parallel vocabulary. Its branches either stop matching or, if the old types are removed, stop compiling.

The mapping follows from what each branch does. The loupe check that bails out early in press and move becomes MouseInputState.ZOOM. "Select mode", where a hit object is walked up to its selectable parent, becomes MouseInputState.NON. "Free curve mode" is the rubber-band state the control switches into over empty canvas or while the multi-graphic thumb is dragging, so it becomes MULTI_SELECT. On release, the anchor-point branch becomes GraphicToolbarState.EDIT_POINT and the select-none branch becomes GraphicToolbarState.SELECTION. That matches how the toolbar's rb_draw_edit_point and selection handlers now set state. I'm choosing the existing constants over a new translation layer or cast helpers, because a second name for the same state is exactly what caused this drift.

The one real behaviour change is the hit test on press. Today, when the toolbar state is LineRuler, the control skips InputHitTest and leaves obj null, so a ruler press over a shape counts as a miss. I'll always hit-test, probably because the ruler tool has no place in the new toolbar constants. That deserves a check in the ruler code. The effect is bounded: the walk-up-to-parent selection logic still only runs when the mouse state is NON. A non-null obj outside that mode mainly stops the "outside the canvas border and nothing hit" early return from firing. Still, I need to confirm that whatever drives the ruler doesn't rely on that early return.

There is also a coupling worth watching. In the move handler the thumb is fetched with TypeDictionary<UIElement,int>.Instance.Create(MouseInputState.Current()) and cast to MultiGraphicThumb. That only works if the dictionary registers the multi-graphic thumb under the same key as MULTI_SELECT. The drawing code now creates it with MouseInputState.MULTI_SELECT, so the keys should line up. I'll check MouseInputUtility.InitializeDictonary to make sure the registrations use the new constants too.

Other files move in step. The toolbar control drops GrpahicToolbarStateEnum, and the drawing control drops Mouses and Cleans. Unused usings go with them. I'll grep for any remaining references to MouseInputMode and GraphicType states, since any file still setting the mouse mode through the old type would silently break the checks here.

A test should pin down each mapped branch. In ZOOM, press and move do nothing. In NON, a press on a shape selects its selectable parent. Moving over empty canvas switches to MULTI_SELECT, and moving over a shape returns to NON. Releasing after a rubber band under EDIT_POINT selects anchors and then calls CurveGraphicUtility.SetMultiGraphicThumb. Under SELECTION it selects elements and updates the context bar. One more case belongs in the tests: a press over a shape while the ruler-style tool is active now reports a hit rather than a miss.